At the end of a highscore game the player still has to type a name into the result screen, even though the profile already has one. The entry should use the active profile's name. The world list should show the player's own pending row before upload, then replace it once submitted.

Today the world highscore test goes through `Mission(1, "hs_spiel")`, blows up both parts, types "Welt" into the name field at 370 474 and confirms with a click at 490 474. It then asserts that "Welt" does not appear in the world list until the upload click at 742 214. With the name coming from the profile, that typing step goes away. The player's row should instead be visible straight away, holding the profile name and a "---" placeholder, probably in the spot where the uploaded score will go.

I set the name through the profile window with the shared `Profilname` helper and then call `Starte` directly rather than `Mission`. `Profilname` already opens the menu, and `Mission` probably opens it again before starting. The test should pin down both halves. Before upload, "Welt" and "---" are shown. After upload, "---" is gone while "Welt", 49800 and today's date appear. The local highscore test in `MissionTests` needs the same switch, and the build number goes up with it.